The code that turns server JSON into model objects is copied in several places. The organization service and the user-side wallet each keep their own private reader, and other services borrow the generic one from the credential service. Every service should read server responses through one shared place. That keeps behaviour the same everywhere and removes the duplicates.

Today the organization service has a private static Read(JObject) that creates a Company, calls Parse and returns it. The user-side wallet has the same thing for User. CredentialService exposes an internal generic Read<T> constrained to Base, and the card-system, building-system, reader and access-report code reaches into CredentialService for it. Parsing is a transport concern, so Server, which already sends the requests and builds Fail bodies, is the natural home. I'll add a public static Read<T>(JToken) there and remove the three copies. I'm not keeping CredentialService.Read as the shared one, because it would leave unrelated services tied to the credential service.

Read<T> takes a JToken and casts to JObject, which keeps the old behaviour: a non-object payload fails at the cast. That lets the JArray Select calls use a method group directly, replacing the lambda in the organizations listing. In the organization service, both the list and the accept/reject path switch to Server.Read<Company>. The generic answer helper that built new T() inline also moves to it. I'll check that Company and User still satisfy Base and new(). A quick test should show organizations and the active user parse into the same JSON as before.